The shared enums name their members inconsistently. The "unset" value is None in one enum and EmptySet in another, and similar members are named differently across enums. The business objects should use one consistent naming scheme so that the code reads uniformly and callers stop confusing the sentinel values.

In this document business object, the constructor starts _ownerType at DocumentOwnerType.None. IsValidOwner treats an owner as valid only when _ownerCarrierCode is non-empty and _ownerType is not None. The enum's unset member is being renamed to NotSet, the same as in AnnouncementOwnerType, BagOwnerType, FlightRouting, PaxlstType and OverrideStatus. So both references here have to follow, or the file stops compiling. I'm keeping the logic as it is and only changing the identifier. I'm not adding an alias or keeping None alongside NotSet, because two names for one value would bring back the ambiguity the rename is meant to remove.

Behaviour should not change, provided the renamed member keeps its underlying numeric value. That needs a look wherever values are persisted or mapped from the database. Other consumers of DocumentOwnerType probably need the same rename. A test should pin down that a freshly constructed object reports IsValidOwner false. It should also check that setting a carrier code and a real owner type makes it true.